The technician and user passwords for the logo button on this panel are written as fixed literals in the designer-generated form setup. That means changing them requires a rebuild, and the values live in source. The form should no longer embed them.

In the designer initialization, logoButton1 gets literal strings for TechPassword and UserPassword. It also gets TimerDuration, Text and the AfterPassword and BeforePassword handlers. Because the designer serializes whatever the property grid holds, those literals come back every time the form is regenerated. I want the designer to emit null for both properties so the form carries no fixed values.

I am not moving the values into another designer property or a constant. Either would still bake them into the build. The real values should probably be supplied at runtime, and I still need to confirm where that happens, perhaps in the panel constructor or a settings load. I also have to check how LogoButton behaves when both properties are null before anything assigns them. I must make sure that assignment runs before BeforePassword can fire. A test should show that a freshly constructed panel has null for both properties, and that the runtime-assigned values are what the button compares against. The timer, text and event wiring stay as they are.